In the looping scroll grid, when the item count is not an exact multiple of the items per row, the last, partly filled row is ignored. With 7 items at 2 per row the content is sized for 3 rows instead of 4, so the final item cannot be scrolled into view. Jumping to an index uses the same miscount, so it clamps against a content end that is too short. The content height and jump limits should count a partly filled last row as a full row, so every item can be reached.

In `SetSize` the row count comes from `Mathf.Ceil(this.maxCount / setting.constraintCount)`. Both operands are integers, so the division truncates before `Ceil` is called, and `Ceil` has nothing left to round. The existing comment already says this: 7 items at 2 per row gives 3 rows. The jump code repeats the same expression in the `top`, `bottom` and `left` cases (`maxP`, `maxP2`, `maxP3`). Those values set the largest content extent, which decides whether a jump pins to zero or clamps at the content's end. All four places undercount by one row whenever there is a remainder.

The smallest fix is to cast `maxCount` to float before dividing, so `Ceil` rounds up as it was meant to. I could also use the integer form `(maxCount + constraintCount - 1) / constraintCount`. That avoids floats, but it changes the look of four lines for no real gain, since item counts are far below where float precision would matter. The cast keeps the existing `Mathf.Ceil` pattern and makes the intent plain. With the bug gone, the comment in `SetSize` becomes wrong, so I remove it.

For edge cases: exact multiples and a single column give the same results as before, and a count of zero still gives zero rows. Only counts with a remainder change, and they now gain the missing row. I am only fixing the row count here. The other arithmetic in each branch stays as it is. Any other callers of a similar row computation elsewhere in the file still need a look.

A test should use a grid with a remainder. With 2 columns, 40-unit cells, 10 spacing and 25 items, there are 13 rows, so the content height should be 13·40 + 12·10 = 640. In a 100-high viewport, jumping to row 12 should stop the content at 640 − 100 = 540. Dropping to 3 items should give 2 rows, so a height of 90. Each of these values would come out one row short with the truncating division.